The label plotter in Entities.LabelPlotter still uses the old colour names (MAGENTA, CYAN2, EXTRAMETALLICDARKBLUE and so on), the old LabelOrientation.Stack value, and the two-argument ResultWithErrorMsg.Create(true, null). The shared model now uses a smaller FemColor palette with plain names, calls the one-item-per-row orientation Vertical, and creates success results with just Create(true). Bring the plotter in line so it builds against those types again. Label colours should stay as close as possible to what users see today, and vertical label layout should behave as before.

Today the plotter keeps a fixed OrderedColors table. Index 0 is default(FemColor) and fifteen named colours follow, so a colour id picks its label colour. The title routine puts one title per row and centres it when the orientation is Stack. Otherwise it uses the smaller of ItemsPerRow and the number of titles and left-justifies. Every successful exit returns ResultWithErrorMsg.Create(true, null). The model code under DALTEDOR.Model.Entity now uses FemColor.Red, Aqua, LightBlue and similar names, LabelOrientation.Vertical, and Create(true). So this file probably no longer compiles against the shared enums and the result helper.

The fix is a name migration, not a redesign. I keep the table's shape: default first, then fifteen entries in the same order, so a given colour id still lands in the same slot. For each old colour I pick the nearest new member: MAGENTA becomes Purple, GREEN Green, CYAN2 Aqua, DARKSLATE DarkGray, EXTRAMETALLICDARKBLUE DarkBlue, PLUM DarkPurple, RED Red, YELLOW Yellow, WHITE White, ROYALBLUE Blue, EXTRAMETALLICBROWN Brown, LIGHTMAGENTA LightPink and CHARTREUSE LightGreen. I could reuse the ordering the model class now uses for its own OrderedColors. I don't, because this table has its own order and a leading default entry, and changing it would reshuffle every label colour users already know.

There is one edge case. OLIVE has no olive member in the new palette, so it also maps to DarkGreen, the same as DARKGREEN. That gives two slots the same colour, which the smaller palette forces. I should point it out in review rather than hide it, and someone may later want a different choice for one of the two. The orientation changes from Stack to Vertical in both places: the per-row count (valuesPerRow) and the horizontal justification. They have to change together, or a vertical layout would get one item per row but left-justified text.

For the result helper, I change all three success returns in this file to Create(true). The model code already calls it that way. Other callers of the two-argument form elsewhere in the project still need a look. The LocalColors property and the colour-index logic further down probably need nothing, since they only index into the table. I still need to check that they don't name any old colour directly.

A test should pin down that OrderedColors still has sixteen entries with default first, and that each index maps to the chosen new member, including the two DarkGreen slots. It should check that Vertical gives one item per row with centre justification. Any other orientation should give the smaller of ItemsPerRow and the title count, left-justified. It should also confirm that the early exit, taken when titles are hidden or all empty, returns a successful result with no message, the same as the normal path.